Several local variables in the lodge code have names that mislead or say nothing. Examples are `landed2` for the point where Ydalir is set down and `man` for the index of the matching floor proxy. Sibling files have the same problem. Readers have to work out what each one holds. The names should say what the values are, and behaviour must not change.

In the placement code, the result of `Settle` goes into `landed2`. The name has a stray numeric suffix, and there is probably no first `landed` in that scope. That value is then rounded and logged as the spot where Ydalir was set down. Further down, `SiteMath.HallFloor` returns an index into the `xs`/`ys`/`own` arrays, or a negative number when no proxy fits, and that index is stored in `man`. The nearby comment already explains that the index points straight back into `around`, but the name tells the reader nothing. I plan to rename them `landed` and `found`. `found` reads naturally next to the `found < 0` check and the `around[found]` lookup. I should make sure `landed` doesn't shadow anything else in that method.

The same cleanup applies in the other files. There, `wards`, `at2`, `inked`, `wandering`, `fun`, `km`, `dir2` and `cosElbow` become names that match their comments or their use. `cosElbow` is one case: it holds the shoulder angle, as its comment says. These are renames only. The `< 0` check, the `_floorY` assignment and the log text stay exactly as they are. No new test is needed beyond checking that the build compiles and the existing placement behaviour is unchanged.